The gravity simulator's falling stone does not stay where the scene places it. When the scene puts it at a height, the scene should start with it there, and pressing restart after a drop should return it to that height, not somewhere else.

GravityMotionSimulator keeps an _initialPosition and calls ResetSimulation from OnEnable, which probably moves objectTransform back to that stored value. As far as I can tell, nothing has filled _initialPosition from the scene before that first reset runs. So it probably still holds its default of zero, and the stone snaps to the origin when it is enabled. Restart then sends it to that same wrong spot. The fix is to record objectTransform.position in Awake. Awake runs once, before the first OnEnable. Start would be too late, because the reset in OnEnable has already run by then. Recording the position inside OnEnable is also wrong: if the object is disabled and enabled again mid-fall, it would store wherever the stone happens to be.

The test should build a scene with the simulator and its velocity graph wired up, and put the stone's transform at (0, 10, 0). It checks that the position holds right after start. It then clicks simulate, advances 30 frames, clicks restart, and checks that the stone is back at (0, 10, 0). It also asserts that no script exceptions occurred along the way.